The scoring code uses throwaway single-letter lambda parameters such as `a` for stored scores. These say nothing about what each element is, and that makes the leaderboard ranking and sorting harder to read. Rename them to descriptive names, with no change in behaviour.

Here the position of a new run is computed by counting the entries in `stored.scores` whose score is strictly higher than `run.score`, then adding one, so equal scores share a place. The list is then re-sorted in descending order by score. Both lambdas name their element `a`, so a reader has to look back to see that it is a `StoredScore`. I'll rename the parameter to `storedScore` in both places. A shorter name like `s` would still be opaque, and keeping the type in the name matches the other renames going on elsewhere, such as `bonus`, `key`, `stage` and `multiplier`.

This is purely a rename. The strict greater-than comparison, the descending order and the rule that a tie keeps the earlier best run all stay as they are. The existing ranking tests should still pass unchanged. Any test worth keeping pins down that two equal scores get the same position and that the list stays sorted after the add.